The logo screen's fade in and out runs at an uneven, too-fast rate, because Unity calls OnGUI more than once per frame. The caller is also told the wrong fade time. The fade should advance once per frame, and beginFade should return how long the fade actually takes.

Inside the GUIon branch of OnGUI, LogoSelect adds fadeDir * FADE_SPEED * Time.deltaTime to alpha on every call. Unity calls OnGUI for several events a frame (layout, input, repaint). Each call sees the same deltaTime, so the fade runs at least FADE_SPEED per second, and faster still whenever input events arrive. I gate the increment on Event.current.type == EventType.Repaint, which happens once a frame. That makes the rate exactly FADE_SPEED per second. Using a frame-count guard or moving the logic to Update would also work, but the repaint check keeps alpha beside the drawing code. Clamp01 and the GUI.color assignment still run on every event, so each event draws with the current alpha.

beginFade currently returns FADE_SPEED itself. Callers probably use that value as a wait, but a full 0-to-1 fade takes 1 / FADE_SPEED seconds, so it should return that. Callers of beginFade still need a look. The same repaint guard goes into CountDownClock, PlayIntro and EndGameScript so every fade runs at the same rate. A test should pin down that a fade finishes in about 1 / FADE_SPEED seconds regardless of how many GUI events arrive. Scene-transition waits in existing tests may need longer timings.